With VAT switched on in the POS settings, choosing an item at its offered price on a sale gives the wrong VAT. The line's VAT is worked out from whatever rate the row held before, not from the chosen item's rate, so a first pick gets none. The net total is also off: it adds VAT on top of row totals that already include it. A return invoice has the same rate problem. The VAT and net total shown, and what is saved, should match the item's own rate, so that customers are charged correctly and returns refund the right amount.

When an item is picked on the sale form, the code reads `VatPerc` from the grid row to work out `VatAmount` and `Sumtot`. It only writes the item's own `vatperc` into the row after that. A freshly chosen line therefore uses the row's previous rate, which on a new line is probably zero. The return form, `StockReturnInvoice`, reads `VatPerc` from the row the same way. The totals code has a second problem. `CalculateTotal` sets the net total to `(nettotal + Vat) - discount`, but `nettotal` is the sum of `Sumtot`, and each `Sumtot` already includes its row's VAT. `CalcAfetrDiscount` also adds `recalcvat` to `sumtot - disc`. Once row VAT is no longer zero, the net total counts VAT twice.

I'll take the rate straight from the chosen item record (`row["vatperc"]` on the sale form, `Itemrow["vatperc"]` on the return form), rounded to two places as it is when stored. That is better than moving the later `VatPerc` assignment ahead of the calculation, because the calculation then no longer depends on the order of writes. For the totals, I'll drop the extra VAT and use the summed `Sumtot` minus the discount. I'll leave `textEditVat` showing the VAT on its own. The discount path in `CalcAfetrDiscount` probably still needs a closer look to confirm the VAT it reports stays consistent with the net total.

The test turns on `WithVat` and restores it in a `finally` block. On a sale it switches on the VAT toggle, picks SIT-VAT1, which is offered at 2 with 11% VAT, and checks the row's `VatAmount` is 0.22 and the net total is 2.22. After saving, it checks the stored `VatAmount`, `VatAmt` and `TotAmt` are 0.22, 0.22 and 2.22. It then enters a return of SIT-VAT2 and checks two things: the net total shown is 2.22, and the saved `TotAmt` equals that shown value. This guards against both the stale rate and the VAT being added twice.